The farm pathfinding test, which walls off an animal and checks that it routes around the wall, chooses its target only by which half of the graph the animal stands on. Buildings and trees sit on the farm, so the target point or the cells around it can be blocked. The test then fails or proves nothing. It should always choose a target on open ground.

Today the test waits for the animal to stand still with FarmAI turned off. It then takes dir as plus or minus one along x, depending only on the sign of start.x. It puts a GraphUpdateScene wall two units out, 1 by 1 by 7 across the x axis, rescans, and sends the animal to start plus four times dir. Nothing checks that this target is walkable. On a farm with buildings and trees it may fall on an obstacle. MoveTo then heads for the nearest free node, not the intended point, and the crossing check no longer means what it should.

I will try the four axis directions in turn and take the first one whose point four units away maps, through AstarPath.active.GetNearest, to a walkable node within 0.5 of that point. The wall stays halfway, at start plus two times dir. Its long side must lie across the chosen direction, so 1 by 1 by 7 for an x direction and 7 by 1 by 1 for a z direction. The target becomes start plus four times dir. If no direction qualifies, First throws, which is a clear failure. The test still has to show that the path goes around the wall and does not pass through it.